The quest board shows the wrong things. The first quest never appears because filling starts at the second slot. Reward icons are hidden for real rewards and shown for empty reward positions. The stored reward key and the item lookup use the count part instead of the item key, so dragging, hiding or opening a reward's dialogue finds the wrong entry. In the second listing the count is read from the wrong field. The "elite" warning also appears on unblocked entries instead of blocked ones. All of this should match the documented behaviour.

The first quest listing routine activates the slots and the second clears them; both then loop `for (int i = 1; i < _slots.Length; i++)`, breaking once `i >= QuestList.Count`. The comment above the first loop says slot i shows QuestList[i], so starting at 1 skips slot 0 and quest 0 on every refresh. I'll start both loops at 0. The existing break already covers the case where there are fewer quests than slots, so nothing else in the loop needs to change for the bounds.

Inside the reward loop, each reward object is deactivated when `j < quest._reward.Count` and activated in the else branch. That is backwards: positions with a reward stay invisible, and surplus positions show stale icons and counts. I'm swapping both SetActive calls in both routines so a filled position is shown and an unused one is hidden.

Each reward string is split with Split2 into a key and a count. The comments say the count defaults to 1 through `ReadOr<int>(kv, 1, 1)`, which puts the count at index 1 and the key at index 0. The first routine also passes `kv[0]` to `CardDraw.IsTrueNameKey`, and the second already stores `kv[0]` in slotNames and looks up `GetItem(kv[0])`. In the first routine, though, `slotNames[go]` and `FindItemByKeyC` both use `kv[1]`. That means OnQuestDrag, OnQuestHide and OnQuestDialogue get a count string rather than a key, and the item lookup probably returns nothing or the wrong item. I'll switch both to `kv[0]`. In the second routine the count is read with `ReadOr<int>(kv, 0, 1)`, which tries to parse the key. It probably falls back to 1 almost every time, so counts never show. I'll make it index 1 to match the first routine.

The warning block near the top appends the "elite" warning text under `if (!__blocked)`. Going by the block just above it, which appends a "block" warning, this text belongs to entries that are blocked, so the condition should be `__blocked`. I'm not restructuring the surrounding message building. The fix is the flipped condition and nothing more.

For tests, I'd pin down the following:
- With N quests and more than N slots, slots 0..N-1 are active and show quests 0..N-1, and the rest stay inactive.
- A quest with fewer rewards than reward objects shows exactly its reward count and hides the rest.
- slotNames maps each visible reward object to the item key, not the count.
- A reward entry with a count of 3 displays "3" in both routines, and one without a count is treated as 1.
- A blocked entry's message gets the elite warning and an unblocked one does not.